The pause test only covers resuming from pause with a tapped arrow key. It does not check that holding an arrow key keeps the game playing, that letting go of it pauses the game right away, or that Escape resumes play. Those keyboard paths need regression coverage.

Today the test pauses the game, taps LeftArrow, waits 1.6 and expects Play. Then it sends the app to the background and back and expects Pause. The "key" step in Do probably presses and releases in one go, so it cannot hold a key. I'll drive Input.SetKey directly instead: press LeftArrow and wait 0.1 while asserting the state is still Play. Then release it and, after only 0.05, assert Pause. That short wait checks that the pause follows the release promptly, not after some later delay.

The background check then needs the game to be playing again. Otherwise it would start from Pause and prove nothing. So I'll add a tapped Escape followed by the same 1.6 wait used for the arrow resume, before the background/foreground step. Whether Escape is already handled as a resume key still needs a look in the input handling. The final assertion of Pause after foregrounding stays as it is.